The symbol-building code in the general entities namespace refers to its geometry points by the bare name `Point`. That name is probably no longer unambiguous, because another `Point` type is probably now visible alongside the geometry point type in `ValleLia.Math`. Once that happens, the rotation, diamond, circle and triangle helpers either stop compiling or bind to the wrong type. Every point in these helpers has to mean the `ValleLia.Math` geometry point without doubt, and the shapes they build must stay exactly as they are today.

This file builds symbol primitives from a `ValleLia.Math.Rectangle`. The rotation path moves the rectangle by the negated center, rotates it with `Matrix.RotationV(rect.Normal, angle)`, and moves it back. `CreateDiamondSymbolPrimitive` walks the top, right, bottom and left edge midpoints into a closed `Polyline`. The circle and triangle helpers normalize `rect.YVector`, scale it, and offset `rect.Top` or `rect.Bottom` to place a new center. All of these locals are declared as bare `Point`. They depend on name lookup inside `ValleLia.Entities.General` landing on `ValleLia.Math.Point`. I expect that assumption to break because another `Point` probably becomes reachable, so the bare name is at best ambiguous and at worst resolves to a type without `Normalize`, `Cross` or the arithmetic operators.

The fix is to spell out `ValleLia.Math.Point` at each declaration. One alternative is a `using Point = ValleLia.Math.Point;` alias at the top of the file. That would be shorter, but it hides which type is meant and could collide with other using directives. This file already writes `ValleLia.Math.Rectangle`, `ValleLia.Math.Polygon`, `ValleLia.Math.Calc`, `ValleLia.Primitives.Polyline`, `System.Math.Sin` and `System.GC.KeepAlive` in full, so full qualification matches its own style. Two of the sibling entity files use the shorter `Math.Point` (one of them also `Math.Line`), relying on `Math` resolving to `ValleLia.Math` from inside the namespace. Here I stay with the fully qualified form, since this file already sidesteps `Math` versus `System.Math` by naming both in full. `Matrix` stays unqualified, because nothing suggests it has become ambiguous.

Behaviour must not change. `yVector.Normalize()` mutates a local copy of what `rect.YVector` returns, and the later `yVector * radius` and `rect.Top - t` results must be computed exactly as before. Only the declared type name changes, and that name must resolve to the same type the rectangle's properties already return. The triangle helper's reduction formula is left alone, and so is its placement of the inner center one interval above the outer base plus half the inner height.

The other entity files that expose `Vector`, `YVector`, `Normal`, `BasePoint` and the edge points need the same treatment, and `Line` needs it as well as `Point`. I should look for any remaining bare `Point` or `Line` in this namespace. Tests should pin down that the project compiles. They should also check that a rotated rectangle keeps its center, that the diamond's four vertices equal the rectangle's edge midpoints, and that the triangle and circle helpers produce the same center and height as before for a known rectangle.